The model's GetHashCode uses the list's reference-based hash for Interdentalraum. Two instances holding equal entries in the same order therefore usually hash differently, which breaks dictionary and set lookups. Equal content should give an equal hash, and a null list should still hash as before.

Right now GetHashCode starts from 41, and when Interdentalraum is non-null it computes 41 * 59 plus the list's own GetHashCode(). For a List that is the object-reference hash. Two separately deserialized objects with the same entries end up with different hashes. Equals probably compares the list element by element, so this likely breaks the rule that equal objects must have equal hashes. The comment's claim about "2419 plus that hash" describes this reference-based result, so it needs rewording too.

I'll keep the seed and the 59 multiplier so the code still reads like the rest of the generated model. After the 41 * 59 step I fold in each entry's hash in order, and a null entry contributes 0. A null list still returns 41. An empty list now returns 2419, so it differs from null. I still need to confirm that Equals really is sequence-based. A test should check that two instances built with equal lists in the same order hash the same, that reordering usually changes the hash, and that null and empty lists are handled.